The cart and scan windows misbehave. A newly added cart tab never becomes the one shown. Syncing scanned positions can break off when positions are added or removed while a shop request is pending. After a failed cart creation the busy cursor stays on screen. These should all behave normally.

When a cart tab is added, the code sets `PositionsTabControl.TabIndex = 1`. That is the keyboard tab order, not the visible page, so the new cart page is never brought to the front. It should set `SelectedIndex` instead. The sync loop iterates `this.ScannedPositions` directly and awaits shop calls inside the loop. While it waits, the user can scan or delete positions. That modifies the collection under the running enumerator, and the loop probably throws and stops syncing. Walking a snapshot with `ToList()` avoids this. I could lock or disable scanning during sync, but that blocks the user. Positions removed mid-loop still get a request, which I accept. New ones are picked up by the call that follows, and I'll note that in a comment.

When `CreateUserCart` fails, the method returns false with the cursor still busy, so the early return needs to reset `Cursor` to `Cursors.Default`. Tests are awkward for UI code, but I'd check that the selected tab becomes index 1 after a cart is added. I'd also check that scanning during a sync leaves the loop running.